Layer names are looked up from ProjectGlobals.LAYS with bare integer positions such as 14, 13, 5, 18 and 19, spread across the metraj tables, dimensions, rebar polylines and block inserts. Nobody reading a call can tell which layer it means, and a reordered or grown layer list would silently put entities on the wrong layer. Each lookup should name the layer it wants.

Every table-building routine in this namespace puts its table on ProjectGlobals.LAYS[14], right after the table style is chosen. That happens in two places in this file and in several sibling builders, some via SetLayer and some via a direct tbl.Layer assignment. The index 14 only means "the metraj table layer" by convention. The same holds for 13 for dimensions, 5 for rebar, 18 for the cut line and 19 for the kot block elsewhere. The magic numbers are the problem: they hide intent, and a change to the order of the layer table would break them without any compiler error.

I'll index with named LayName members and leave the style, row-height and column-width calls as they are. Here that is LayName.MetTablo, and Dim, Donati, Kesik and KotBlok in the other files. Wrapping each layer in its own property would grow the globals surface, whereas a named index keeps LAYS as the single source. The mapping must be exact: MetTablo has to resolve to the same slot 14 did, and likewise for the rest. That needs checking against however LAYS is declared and indexed. A test should assert that each named lookup returns the same string as the old numeric position, and that a freshly built metraj table ends up on that layer.